The comment that explains why the item file is written with CR LF endings is misleading. It names ComputeLengthA, which probably belongs with the product data temp file instead. It also does not say why forcing CR LF matters under Mono. The comments should state accurately what depends on these endings, so that nobody drops the setting.

The item file at OpenTextDir3 is written with a UTF-8 StreamWriter whose NewLine is set to vbCrLf before Sstring0 is written. The comment above that setting says BendPos and ItemUpdate look for vbCrLf, and it also says ComputeLengthA counts CR. That second claim probably describes the product data temp file, DalderixProductDataTemp.txt, where ComputeLengthA and AEndPos work. I still need to check every reader of OpenTextDir3 to make sure ComputeLengthA is not one of them before I drop its name here. The comment also does not say why the setting is needed at all: under Mono on Linux, WriteLine on its own ends lines in LF.

I am only rewording comments, so behaviour does not change. Here I name the Mono LF default and keep BendPos and ItemUpdate as the readers that depend on vbCrLf. In the other file, I add a matching note above the product data writer's NewLine that mentions ComputeLengthA and AEndPos. No test is needed for a comment change. A Mono run of the existing item and product paths would still confirm that the files end their lines in CR LF.